Every string comparison in this form goes through a helper whose name is an unreadable string of characters, and the same helper is used across several other forms. Anyone reading the save and delete handlers for bank data and vehicles, or the code that loads a Vorgang, has to guess what that helper does before they can follow the branching. All callers should use the familiar, descriptive name for a Delphi-style string comparison (CompareStr). Every placeholder, insert-or-update decision and message should behave exactly as it does today.

Right now every condition in this form that tests a string calls the same two-argument helper on the system unit, reached here through the DelphiSystem alias, and checks whether the result is 0 or not. The calls do several jobs. They replace blank Bankname and Inhaber with " ", and blank KONTO_NR, BLZ, BIC and IBAN with "0". They decide between insert and update from the trimmed EBank_ID or EFahrzeugID. They block a vehicle delete when the record count text AnzahlDs is not "0". They map the BoolToStr result for Mietwagen from "-1" to "X" and from "0" to " ". They skip loading a Vorgang when Nummer compares equal to "". They show only NAME3 when NAME1 and NAME2 are both empty. The logic is fine; the name of the helper is the problem. It says nothing, so every condition reads as an opaque call, and the comments above it have to explain what it means.

The need is readability, not behaviour. I want each of these conditions to say plainly that it compares two strings. From the way the results are used, the helper probably acts like Delphi's CompareStr: it returns 0 on equality and non-zero otherwise. So that is the name I give it.

The code suggests a tempting alternative. I could rewrite each test as a .NET equality check or as string.IsNullOrEmpty on the trimmed text, and drop the helper entirely. I am not doing that here. Those calls may treat null, culture or ordinal order differently from the existing helper, and a field's Text or a Trim result could be null or otherwise unusual. Any difference would quietly flip an insert into an update or change which placeholder is stored. Renaming keeps exactly the same function body under a readable name, so every branch keeps its current result. A semantic cleanup can come later as a separate step.

Edge cases follow from that choice. Because only the name changes, the behaviour stays the same for blank-only input after Trim, for a record count of 2 against "0", and for the "-1" then "0" order in the Mietwagen mapping. The two EFahrzeugID tests in the vehicle save are an if/else-if pair, and the two EBank_ID tests in the bank save are separate ifs. With no change in semantics, exactly one of insert or update still runs in each case. I also need to check that the system unit has no existing member called CompareStr with a matching signature. A clash there would either fail to compile or bind to a different overload.

The declaration in the system unit has to be renamed, and so does every caller project-wide. That includes the statement-entry and account-lookup code in Hauptformular and the BarverkaufServiceentgeltNachbuchen booking code. Those files use the fully qualified Borland.Delphi.Units.System path, while this one uses the DelphiSystem alias. I leave each file's qualification style as it is and change only the member name. A project-wide search for the old identifier afterwards should return nothing.

For verification, the first check is a clean build, since a missed caller shows up as a compile error. Beyond that, tests should pin down the visible outcomes. Saving bank data with empty fields stores " " and "0" as described. A checked CBMietwagen saves "X" and an unchecked one saves " ". An empty EFahrzeugID inserts a vehicle and a filled one updates it. A vehicle still in use produces the "Fahrzeug kann nicht gelöscht werden! Wird verwendet!" message. Two empty name fields give a "Kunde: " caption built from NAME3 alone.